The DialPhoneNumber action of the JavaScript API has no test. A page can ask the app to dial a number, but nothing checks that this reaches the phone's dialer with the number intact. Numbers like "+32 470 12 34 56", with a leading plus and spaces, are easy to mangle on the way through. I want a test that sends this call from a browser page and confirms the dial request carries exactly that number.

The existing test only checks the callback script that JavascriptApi builds. Nothing drives an action through to the phone side. For DialPhoneNumber, the request passes through the WebBrowserAdapter, the API dispatch and ServiceLocator.PhoneManager, so I'll exercise that whole path. Per MainFormBase.RegisterServicesBase, the main form acts as the phone manager. I'll use a MainFormBase created with FormatterServices.GetUninitializedObject so no UI constructor runs. I won't use a stub, because a stub would skip the code I want covered. The test also needs Xamarin.Forms initialised and the test class registered as the parameters provider. I'd still check that nothing on the dial path reads fields the constructor would normally set.

The only place the result shows up is the host's log of started intents, which goes to standard error. So I'll redirect Console.Error into a synchronized StringWriter, since the write may come from another thread. The dispatch may also be asynchronous, so I'll poll for "START Intent" up to 50 times, 100 ms apart. Standard error is restored in a finally block so a failure can't leak the redirect into other tests. The assertion should pin the DIAL action and the exact data tel:+32 470 12 34 56. It should include the trailing space so a truncated or extended number doesn't pass. The plus sign and the inner spaces must come through unchanged.